The spin control code decides things with bare numbers. A reward id of 5 and a spin count of 3 trigger the star prompt. Event values 3, 2 and 103 pick the ad, diamond and free spin. Define row 11 gives the diamond cost. These numbers say nothing about their meaning and have to be kept in step by hand with the tables and other code. The same checks and lookups should use named values, and the behaviour must not change.

Right now the spin handler checks `GetTotalSpinCount() >= 3 && id == 5` to decide whether to show the star prompt. The event handler unpacks an `EventData<int>` and compares it with 3, 2 and 103 to route to `SpinByAD`, `SpinByDiamond` and `SpinByCount`. `SpinByDiamond` reads its price with `Define.GetInt(11)`. Other files are getting the same treatment for define keys, language ids and settings defaults. So I'll use the shared names here too. `DefaultConfig.StarCount` and `StarID` cover the star rule. The `Typ` members `LeftVideo`, `RightDiamond` and `FreeOpen` cover the spin kinds, cast to int because the payload is an int. `DefineKEY.SpinDiamond` covers the cost row.

Local constants in this class would be quicker. But the senders of the spin event need the same values, so one shared enum keeps the sender and receiver from drifting apart. The main risk is a named value that doesn't match the old literal. Each one has to equal 3, 5, 3, 2, 103 and 11 exactly, and the `>=` comparison stays as it is. A test should check that each spin type still reaches its handler. It should also check that the star flag still switches on at the same count for the same reward id.